The practice-mode test that checks player trees and practice trees is unreliable. It runs the same long script for all four species, walks each one to a single fixed distance and counts any hit on the practice dinosaur, including one from a special move, which by the game's rules brings no reaction. The test should still prove that every practice opponent species reacts to a real hit, never loses health, and gives no teeth. It should also prove that the player trees do the moves asked. Each check should be one the game can actually satisfy.

Today the test loops over species 0 to 3 and fights each against its own kind in practice mode. For each one it drives the four D-pad moves, walks forward until the two dinosaurs are within 8 units (with a `Time.time < 300f` escape), and taps that species' three attack buttons plus Block. It ends the block with a D-pad touch and fires the special move. Then it taps attacks, cycling through the three, up to ten times until any hit on the practice dinosaur is recorded. Finally it asserts that a hit exists, that some reaction state starting with "React" was seen, that health is 100 and that the right health bar's slider is 1.

There are several weak points. The hit check accepts any hit with the practice dinosaur as defender, and that includes the special move fired just before. A special move's hit brings no reaction, so the test can pass the hit check and then fail on reactions. Or it passes for the wrong reason. The reaction is also asserted right away, with no wait for it to happen. The single 8-unit approach suits neither body size well. For the smaller species it is probably too far for a bite to reach. For the T-Rex, walking much closer puts the jaw inside the other's body before the bite starts. Cycling through all three attacks also mixes moves whose reach differs.

I'll split the test by what each part proves instead of repeating everything four times. The Velociraptor (1 against 1) does the full set: the D-pad states, ClawArms, Bite, ClawFeet, Block, ending the block, and the special move. The Triceratops and Ankylosaurus only need to show their player trees attack when asked, so a HeadHit tap reaching the HeadHit state and returning to Idle is enough for them. For the practice side, what matters is that each opponent species reacts. So the T-Rex and Velociraptor, both of which bite, face opponents 0, 1, 2 and 3 across the pairings (1,1), (0,0), (0,2) and (1,3). The data folder is passed through every fight, so none of them can yield teeth.

I'll pull out two helpers. One starts a practice fight and waits for the opponent to land. The other walks up to a species-dependent distance, under 7.1 for the T-Rex and under 4 otherwise, then stops. It taps Bite from Idle up to four times, 2.5 seconds apart, until a hit lands from the player onto the practice dinosaur that is not a SpecialMove. After that it waits up to 2 seconds for a React state. The bounded retry replaces the ten-tap cycle, and the walk becomes a `Fight.Until` with a timeout instead of the `Time.time` loop.

For edge cases, the distance band has to sit inside the bite's reach but outside overlap for both biters. I'm inferring 7.1 and 4 from the body sizes, and they still need a look in play. Starting a fresh practice fight on the same data folder also needs to reset `Fight.Me`, `Fight.Cpu` and the watched reactions each time, which the first helper handles by returning new ones.

The assertions should pin down more than before. Every recorded hit must have its Before health equal to its After health, not just the final health. Practice health must stay at 100, the HUD's right bar must stay at 1, and `FightOffenseTeeth` must be 0 after each fight with a bite. The existing ending, with no teeth for practice and Pause, Main Menu, Yes leaving it, stays as it is.